The boss weapon script's firing code uses local names that say nothing about what they hold. The fire loop parses a string stored in `just6`, and the bullet-launch code builds its force from `targetPos20` and `randVec20`, even though nothing in it is random or related to the number 20. Anyone reading or tuning boss firing has to work out what these values mean. I'd like the names to describe their roles, with firing behaviour left exactly as it is.

In the update loop, once `reloadTimer` reaches `wRate`, the code declares the string "123456" as `just6`. It then passes `int.Parse(just6)` to `fireBullet` in each of the four branches: left weapon, right weapon, assist weapon of a type other than 3, and assist type 3 when `myCurrentRank` is not 0. At the end of the bullet setup, the code normalizes `enemyPos - mousePos.position` into `targetPos20`, scales it by `mixBltSpd` into `randVec20`, and applies that vector with `ForceMode.VelocityChange`. The names tell the reader nothing. `just6` only describes the string's length, and `randVec20` suggests randomness that isn't there. That's the whole problem here. It is a readability problem, not a bug.

I'll rename `just6` to `targetID`, since it is the integer identifier handed to `fireBullet`. What that parameter means inside `fireBullet` still needs a look to confirm the name fits. The direction becomes `shotVec` and the scaled velocity becomes `bulletVec`. I'm keeping the string literal and the `int.Parse` call rather than swapping in an integer constant. That would be a different change, and I want this one to be names only, so behaviour can't shift.

All four `fireBullet` calls must switch to the new name, or the file won't compile. All three variables are locals, so nothing outside these two methods is affected. There's no new behaviour to test. The useful check is that the project builds and that boss shots still fire in the same direction and at the same speed as before.